The device detail view updates its group and scene panels through a dispatcher reached via the project's own App class. That ties this view to App for no real reason. These updates should reach the UI thread through WPF's Application directly, with unchanged behaviour.

SetDeviceGroup and SetDeviceScene are probably called off the UI thread, since both wrap their work in a dispatcher Invoke. Inside, they read DeviceGroupPanel.Children and ScenarioCnfigGrid.Children and parse the incoming string. Both reach the dispatcher through App.Current. Current is a static member of System.Windows.Application that App inherits, so going through the derived type only adds a needless dependency on App. Naming Application.Current returns the same running instance and is the direct form.

I am leaving the lambda bodies alone, so the parsing and the panel updates stay as they are. The code still assumes Application.Current is non-null, which is true exactly as before. I need to check that System.Windows resolves in this file. I also want to look for other App.Current uses in the project, which probably deserve the same treatment. A test should confirm that calling either method from a background thread still updates its panel without a cross-thread exception.